In PetSwitchField's UpdateCraze, the null checks for the PlayerInfo and MimicInfo components sit inside several layers of redundant parentheses, and even `null` is wrapped. This makes simple conditions hard to read. The checks should read plainly, with behaviour unchanged, matching the cleanup being done in the related scripts.

Right now UpdateCraze does nothing if the collider is a trigger. Otherwise it looks for a PlayerInfo component on the other object, and if one exists it sets its boxType. Failing that, it tries MimicInfo the same way. The logic is fine. The trouble is that each condition is wrapped in three sets of parentheses around the `as` cast, and `null` has its own pair. The same kind of noise is being removed in GravityField, LevelTransition and FinishTutorialButton: useless temporaries, unchecked wrappers and doubled parentheses.

I'll keep one pair around the `as` expression so the comparison clearly applies to the cast result, and drop the rest. I could go further and fetch each component once into a local instead of calling GetComponent twice per branch. That would be a real refactor, though, and this pass is about readability only, so I'm leaving it alone. Nothing else in the file needs to change. A test would check that a non-trigger collider with PlayerInfo gets its boxType set, that one with only MimicInfo does too, and that a trigger collider does nothing.